The template runner code has a number of explicit casts that do nothing, because the value already has the target type. Examples are casting to string the result of GetFilePath, GetFileName and GetFileDefaultNameReplace, casting templateOutputFileName to string, and casting `this` to the configuration interface the class already implements. These casts clutter the code, trigger analyzer warnings, and make readers wonder whether some conversion is meant. The goal is to remove them so the code reads plainly and builds without these warnings. Output file naming, overwrite messages, item deletion and dependent-file linking must behave exactly as they do now.

Right now several call sites in the template runner wrap values in a string cast. These are the overwrite message built from templateOutputFileName, the projectManager.DeleteItem call with GetFilePath's result, the maindependent assignment from GetFileName, and the NameToUse branch that returns GetFileDefaultNameReplace's result. A related property elsewhere returns `this` cast to Vallevan.AddIns.Helper.IVallevanAddInConfiguration. I believe all of these are no-ops. Their only effect is noise, and they probably account for redundant-cast warnings in the build.

Before I remove each cast I need to confirm the static type really matches. GetFileName, GetFilePath and GetFileDefaultNameReplace should each be declared to return string. The nested GetFileName call already goes straight into GetFileDefaultNameReplace with no cast, which supports this for that method, but I will still check the declarations. templateOutputFileName has to be a string local and not something like object or dynamic. If it were object, concatenating it with a string literal would still compile and would call ToString. That is probably the same text, but I would rather confirm the type than lean on that. For the property, the enclosing class has to implement IVallevanAddInConfiguration, either directly or through a base type, and the property's declared type has to be that interface or a base of it. If it is, the implicit reference conversion makes the cast pointless. One catch: if a cast is the thing choosing between overloads of WriteOutputString, DeleteItem or AddFromFileToProject, removing it could change which overload is called. I will check those signatures.

I am deliberately not touching the `(int)templateInfo.CopyToOutput` cast before ToString. That cast changes the result, because it turns the enum name into its numeric value, and AddFromFileToProject probably expects the number. The rest of the logic stays exactly as it is: the Overwrite check, the CodeBehindFor handling, the .cs to .vb renaming, and the project-type conditions.

The code should behave the same afterwards, so I am not adding new tests. The existing paths are enough to pin it down. Running a template with Overwrite false over an existing item should print the same "is not overwritten" message. A code-behind template in a non-vb/cs project should still delete the right item and link the dependent file by name. The NameToUse case should still give "Shop.WebApp" for the documented Shop/WebApp example. A clean build with fewer warnings confirms the types line up.